When I give a ship a Move order onto a friendly ship (with advanced commands shown on the command card), the order's underlay does not show where the ship is headed. There is no path line from the ship to its destination and on to the friend, no circle round the friend, and no facing marker. Other orders show this. Players need it to see where a follow or move order will actually take the ship and which way it will face when it gets there.

`BaseFollowCommand` already has the pieces for this. `GetBaseFollowCommandRules` supplies the line and circle rules, `GetVisualDestination` gives the destination point and rotation, and `DrawExtraUnderlays` is a virtual hook that takes `destLoc` and `destRot`. What it lacks is its own `DrawUnderlayImpl` override that uses them. So the follow-family orders never draw the shared part of their underlay. I'll add that override in the base class so every subclass gets it, and I'll call `DrawExtraUnderlays` at the end with the destination it computed. Subclasses then won't have to work it out again or draw the common lines themselves.

The override draws the move path from `origin` to the destination, then the target path from there to `Target.WorldCenter`. Each line is scaled by `cameraScale` raised to that line's own exponent from the rules. Next comes the circle round the target, with inner radius `TargetRadius + CircleAddedRadius`. The circle object lives in the shared rules, so I scale its thickness by camera scale only for this draw and then put it back. If I don't, the thickness would compound every frame. For the facing line there are two cases. With a `RotationTarget`, the line points at it. Without one, it runs from the destination along `destRot + Ship.FlightDirection` for the ship's bounding radius.

The test should boot the game and turn on advanced commands in Gameplay settings. It then places two starter ships and issues Move onto the friend, which yields a `FollowCommand`, and records a frame. It should assert that a quad with the move-path line texture exists. One end's midpoint must sit at the ship's centre, and the other end must sit `FollowRadius` from the friend's centre. Quad corners aren't exact, so `Near` needs a tolerance argument. `PlaceStarterShips` and `SimMouse` in the play tests need to become internal so this test can reuse them. The test must also reset `ShowAdvancedCommands` afterwards.